UICore contains casts and expressions wrapped in redundant parentheses. Examples are the typed-array conversions after adding to GarageButtons, RaceSlots and GarageSlots, and the deserialization of progress.xml into SaveData. This extra nesting makes the code harder to read and maintain. I want these cleaned up to plain, idiomatic C# with no change in behavior. This matches the tidy-up happening in the other UI scripts.

In UICore, a few places grow an array the same way. They wrap the typed array in an untyped Array, call Add, then call ToBuiltin with the element type and cast the result back. This happens for GarageButtons, saveData.RaceSlots and saveData.GarageSlots. Each cast is wrapped in an extra pair of parentheses around the whole expression. The load path is worse. The result of xs.Deserialize on an XmlReader built from memoryStream and readerSettings sits inside one extra layer before the cast to SaveData, and the cast sits inside another. None of that nesting changes meaning, because a cast already binds tighter than assignment and applies to the full invocation that follows it. The clutter just makes the code harder to read.

I am only removing the redundant parentheses. I keep the Array/ToBuiltin pattern, and I keep the reader settings that turn off DTD processing and the resolver. Swapping the pattern for List<T> or Array.Resize is tempting, but that would touch the save format and the callers, so it is out of scope. I need to check that each cast still applies to the method call's result and not to a member access. In C# the grammar guarantees this here. No other files need to follow, though the same cleanup is going on in UIButtonGarage and elsewhere. A test should confirm that adding a garage button or slot still yields correctly typed arrays and that progress.xml still loads into SaveData.